LAN message recipients are currently IPv4-only. A Mes_DestN entry with an IPv6 address, such as ::1, is dropped silently when the destination list is read. Notifications therefore never reach those hosts. IPv6 addresses written with uppercase hex digits (FE80::1) are also rejected. Both IPv6 entries and IPv6 addresses with uppercase hex digits should be accepted as message destinations.

When the destination list is loaded, each entry's address goes through IPAddressCheck(temp[0], 0), which is the IPv4 form. Anything that fails is skipped with continue, so an IPv6 destination never reaches the list. The IPv6 path of IPAddressCheck (mode 1) exists, but its group check compares characters as-is, and its comment says uppercase A-F is rejected. I'll let the destination check accept either IPAddressCheck(..., 0) or IPAddressCheck(..., 1) instead of writing a separate validator. I'll also lowercase each group before the character loop, so mixed-case hex passes. This changes existing validator behaviour, so the test asserting ok("FE80::1") is false has to flip to true. Malformed cases like "1::2::3" and "12345::1" should still fail. Whatever actually sends to each destination probably needs a look to confirm it copes with an IPv6 address string.

In the notification test I'll add a fourth destination, Mes_Dest3=::1,1, raise MES_LISTCOUNT to 4, and wait for three sent lines. Dest1 is still disabled with flag 0. The expected output includes "::1 host is back". I'll sort with StringComparer.Ordinal, because culture-aware ordering of ':' against digits isn't something to depend on.